Every xUnit test in the game's test suite carries a "Jnn_" prefix in its method name, such as J09_Move_… or J16_Zombies_…. The prefix is a bare sequence number with no meaning of its own. It clutters test output, and it hints at an ordering that xUnit does not enforce. The numbering is also already uneven: there is no J12 among these tests. The tests should be named only by the behaviour they describe, for example Move_TheLeftStickWalksUntilAWallStopsThePlayer. That keeps the names readable and stable, and adding or removing a test no longer raises the question of renumbering.

In this file, each [Fact] in the gameplay tests is named with a "J" number, an area, and a behaviour sentence. The tests cover movement, aiming, shooting, switching guns, the stun gun, healing and zombie behaviour. The number adds nothing. xUnit does not run tests in name order unless a custom orderer is configured, and none of these methods refers to another by its number. The area-and-sentence part of the name already identifies each test uniquely. So I can drop the "Jnn_" prefix and keep the rest of every name exactly as it is.

I could instead renumber to close the J12 gap, or move the numbers into a Trait attribute. Either would keep the bookkeeping I am trying to get rid of, so a plain rename is the simplest way out. The bodies stay untouched, including the Distance helper and the Flow, Pad and GameHost calls. This stays a pure naming change with no change in behaviour.

The same prefix appears across the other test classes: the title and menu tests, the new-game flow, the inventory, pause, death and save tests, and the cats, shop, quest, stash, ending and trial-wall tests. Those all need the same treatment so the convention is consistent throughout the suite. I should check that no two stripped names collide within a class. From the names I see, none do. I should also probably search for anything that filters tests by the old names, such as a CI script or a --filter expression using "J0" or "J1". There is nothing new to test. The check is that the suite still discovers the same number of facts and they pass under their new names.